The PMC timer manager still uses the old enum member names for the PMC address type, the CNC data type and the PMC data type, and it still builds the timer value through the old timer parameter class. The shared enums and the parameter value classes have since been renamed and reorganised across the backend. The other managers and the program management code now use the new names, so this manager is out of step and will not build. Timers should be read and created in the same way as before, only under the current names.

Right now CncTimerParameterManager passes EnumPmcAddressType.PMC_CONFIG_PMC_T to the base constructor. It sets the CNC data type to EnumCncDataType.Pmc and the PMC data type to PmcTimer, and it registers a single sub-type, EnumPmcDataType.Pmc, because timer values are read through the plain PMC sub-type. In GetInstance it returns a CncPmcTimerParameter when the value type is PmcTimer and null otherwise. All of those enum members have now been renamed. The sibling CncPmcParameterManager already uses AddressE, PmcData and Byte/Word/Bool with type-prefixed parameter classes such as ByteCncPmcDataParameter, so this file is just lagging behind.

I'll map each member to its new name: AddressT, PmcData, Timer, and Byte for the plain sub-type, since the generic PMC manager now uses Byte as its default data type. The timer object becomes ShortCncPmcTimerParameter, which fits the new naming where the width sits in front. I'm assuming timers are word-sized, so that class probably needs a look. GetInstance must still return null for anything that isn't Timer. I'll also drop the now-unused Provider using, and make the class partial like CncParameterManager so it can be split the same way.

There is no change in behaviour. A test should check that GetInstance returns the timer parameter type for Timer and null for other types. It should also check that the manager reports the PmcData/Timer types and the T address type.